On the view form, the PDF export button does nothing when clicked. The format numbering it uses also disagrees with how the choices are presented: choice 1 should give PDF, 2 HTML, 3 Word, 4 JPEG image and 5 Excel, matching the list form's export. The per-computer export folder and file paths are written with backslashes. They should resolve on any host the program runs on, so the "clear old files" prompt and each format's save location point at the same real folder. Exporting from the view form should behave exactly like exporting from the list form.

`pdfbut_Click` on `viewform` is declared as an ordinary private sub with no `Handles` clause. Unless something wires it up with `AddHandler` elsewhere, which I still need to check, clicking `pdfbut` never runs it. The body sets `I`, then maps it onto `objGraph.SelectedFormat`. Today 1 gives Word, 2 HTML, 3 Image, 4 PDF and 5 Excel. After that it offers to `Kill` everything in the per-computer documents folder and points every format's save path and the HTML image folder there.

The first fix is to add `Handles pdfbut.Click`, so the designer's button reaches the handler. I prefer this to an `AddHandler` in the constructor because it matches how the other form handlers are probably declared. It also keeps the wiring next to the method. I need to confirm there is no existing `AddHandler` for the same event, or the export would run twice.

The format numbering is wrong for the button's purpose. A button named for PDF that yields Word at `I = 1` is backwards, and the list form's `ddc.SelectedFormat` block has the same old ordering. I am remapping both the same way: 1 PDF, 2 HTML, 3 Word, 4 Image, 5 Excel. HTML and Excel keep their numbers. I will leave the individual `If` lines in place and only change the numbers, rather than restructure into a `Select Case`. That keeps the two forms visibly parallel. I need to look at how `I` is assigned earlier in the handler, probably from a prompt or option set, so that its wording lists the formats in the new order. If `I` stays 0 or goes out of range, no format is selected, and that stays as it is.

The path problem is the separators. Every path is built as `NetPath & "documents\computer" & computer & "\..."`, and a backslash is only a separator on Windows. Elsewhere it becomes part of a single odd file name. The `Kill` wildcard then would not match the files the exporter writes, and the "clear" step would quietly do nothing under `On Error Resume Next`. Forward slashes are accepted on Windows as well, so switching to `/` works on both. I considered `Path.Combine`, but it would restructure every line. A plain separator swap keeps the concatenation style the rest of the code probably uses for `NetPath`.

The same swap has to happen in the list form's export block, which is already being edited for the numbering. The DOC, HTM, JPG, PDF and XLS save names, the HTML `ImageFolder` with its trailing separator, and the `Kill` pattern all have to agree, or the clear and the save drift apart. I should also check whether `NetPath` itself ends in a backslash when it is built. If it does, the joined path would mix separators, which Windows tolerates but other hosts may not.

A test should drive `viewform` through a real click on `pdfbut` and assert that the export path runs. For each `I` from 1 to 5 it should check that `SelectedFormat` is PDF, HTML, Word, Image and Excel in that order. It should check that every save file name sits under `documents/computer<n>/` inside the test's working folder, that the HTML image folder ends with the separator, and that answering Yes to the clear prompt actually empties that folder. The new UI harness, which answers modal boxes in order, fits this well.